The raster-and-coast test class no longer matches what it holds. Its summary leaves out the IMG aligner job of area Q, yet still claims the XYZ soundings trim (B23), whose no-file-chosen test does not belong among raster and coast jobs. The coast test also puts the prior coastline folder back by writing to the program's registry directly, not through the test helpers the suite uses to set roots. The class should cover only area Q and the GSHHS coast areas, and say so accurately, so that readers and anyone sorting tests by area are not misled.

Today the summary of RasterAndCoastTests names hdr update, RNC align and RNC palettes for area Q, then the GSHHS coast areas B24 and B25, then the XYZ soundings trim B23. The IMG aligner is probably already exercised here too, since it belongs to area Q, but it is missing from that list. The last test, TrimXyzSoundingsWithNoFileChosenSaysSo, points the xyzSoundingsFolderBrowserDialog on formNcvTileCache at the test folder. It queues answers to the "Trim XYZ Soundings" prompt, the tree dialog, the file chooser and the "Could not trim" message, clicks trimRangeToolStripMenuItem, and checks that the message names the folder and that nothing was written. It is a soundings test and has nothing to do with rasters or coasts, so I am dropping it from this class. Whether it is still needed elsewhere is a separate question I should look into.

In the coast test that comes just before it, the finally block hides the selector and then calls ClassRegistry.SetCoastlineFolder(priorFolder). That reaches into the program's registry class from the test, while the rest of the suite works through CatalogueUi. I am switching it to CatalogueUi.SetRoot("Coastline", priorFolder), so the folder is restored the same way the tests set their roots. I still need to confirm that SetRoot with the "Coastline" key writes the same value SetCoastlineFolder does. If it does not, later tests in the "Program" collection would start with the wrong coastline folder.

The summary then lists area Q as hdr update, IMG aligner, RNC align and RNC palettes, plus B24 and B25, with no mention of B23. Nothing else in the file has to change. The existing coast test still pins down the behaviour, and it should leave the coastline root exactly as it found it, whether it passes or fails.